The Windows low-level keyboard hook class, its namespace and its public members have short, unreadable names that say nothing about their purpose. Install, enable/disable and stop-all even share overlapping names, and the enable parameter is called `as`. This makes the exam lockdown code that calls the hook hard to read, review and maintain. The goal is to give the namespace, the class, its entry points and that parameter clear, descriptive names that say what each does. Callers must keep compiling, and runtime behaviour must stay exactly the same.

The class installs a global low-level keyboard hook. A static factory starts a dedicated thread that resets the shared `ModifierTracker`, creates the `HookProcedure` delegate and calls `SetWindowsHookEx`. It primes the message queue with `PeekMessage`, signals a `ManualResetEventSlim` and then runs a message loop so `HookCallback` keeps receiving keys. That factory returns null off Windows, when the hook handle is zero, or when startup times out. An instance method writes the static `s_enabled` flag through `Volatile.Write`. A static method copies `s_active` under `s_sync`, calls `Stop` on each hook outside the lock, then removes them from the list. `Dispose` goes through `Release`.

The problem is purely one of naming. The namespace is `쨼`, the class is `쨼쩉`, and two different public operations share the name `쨻`: the parameterless static factory and the instance method taking a bool. The stop-everything method is named `쨼`, the same as the namespace. The bool parameter is `@as`, a keyword escaped into an identifier. Anyone reading `ExamWindowLockdown` sees `쨼쩉.쨼()` next to `쨼쩆.쨻()` in the ProcessExit handler and cannot tell what shuts down what. Overloading one name for "install a hook" and "toggle suppression" also invites the wrong call.

I'll do a straight rename and nothing else. The namespace becomes `Briraria.Desktop.Platform` and the class becomes `WindowsKeyboardHook`. The factory becomes `Install`, the toggle becomes `SetEnabled(bool enabled)`, and the static shutdown becomes `StopAll`. One option would be to keep the glyphs and add using aliases or doc comments on each call site. That leaves the confusing overload and the namespace/method clash in place, so a real rename is cleaner. I won't change any logic, locking or P/Invoke behaviour, so the review stays about names alone. The existing comments about the delegate lifetime, the abandon flag and the injected-input filter stay as they are.

Every self-reference inside the file has to follow the rename. That covers the static fields `s_tracker`, `s_active` and `s_orphaned`, the private constructor, the `_callback` field type and `Release`. It also covers the `KeyboardHookData` marshalling in the callback, the `ModifierTracker.Modifiers` record usage and the `ShouldSuppress` call from the tracker. The `DllImport` signatures for `SetWindowsHookEx`, `PeekMessage`, `GetMessage`, `TranslateMessage` and `DispatchMessage` reference the nested `HookProcedure` and `Msg` types by the qualified class name, so they need updating as well. The `EntryPoint` strings stay unchanged, so native binding is unaffected.

Outside this file, other types live in the same `쨼` namespace, such as `PrimaryIpv6AddressResolver` and its snapshot and selection types. They move to the new namespace together, or their consumers break. `ExamWindowLockdown` imports both `쨻` and `쨼`, so its using directives, its `_keyboardHook` field type and its ProcessExit and teardown calls need new names. It also calls sibling glyph-named types such as the Linux protection object and the task-manager policy, which probably get renamed together. One more file importing `쨼` needs its using updated. I still need to check whether anything else references these names, and whether any test project refers to them.

For tests, compilation is the main guard, but I want behaviour pinned as unchanged. `Install` must return null on non-Windows. `SetEnabled(true)` and `SetEnabled(false)` must still drive suppression through `ShouldSuppress` as before. `StopAll` must be a no-op off Windows and, on Windows, leave `s_active` empty after stopping every hook. `Dispose` must still release the instance. The `ModifierTracker` suppression decisions for Win, Space and modifier combinations should give identical results before and after.